The feed-type menu, with its entries for RSS 2.0, RSS 0.92, RSS 0.91, Podcast and Atom, is driven through button fields whose names describe unrelated actions: browse, select all, filter, sort and group. Anyone reading or changing the code that checks the current type and disables it has to map each misleading name to the format it really stands for. This makes mistakes easy. The buttons should carry names that match the feed formats they represent. The menu's behaviour must not change.

The block that refreshes the type menu compares currentFeed.FeedInfos.Type against xtRSS20, xtRSS092, xtRSS091, xtPodcast and xtAtom. It sets each entry's Checked when the type matches and its Enabled when it does not, so the current type is ticked but cannot be picked again. The logic is fine. The problem is the fields it writes to. browseButton stands for RSS 2.0, selectAllButton for 0.92, filterButton for 0.91, sortButton for Podcast and groupButton for Atom. Nothing in those names says so. The same drift shows up across the form's field declarations, where names like moveLastButton and editItemButton2 also describe something other than what the button does.

I'm renaming rather than adding comments or a lookup table keyed by FeedType. The names are the actual source of confusion, and the one-to-one mapping is clearer once each field is called rss20Button, rss092Button, rss091Button, podcastButton or atomButton. The comparisons and the Checked/Enabled pairing stay exactly as they are. The mapping between each button and its type must not shift during the rename.

The rename has to reach the field declarations and the designer's InitializeComponent. It also has to reach any click handlers or event wiring that refer to these fields, which I still need to look over. Other fields in the same declarations get the same treatment: for example, moveLastButton becomes copyToFeedButton and editItemButton2 becomes deleteItemsButton, with their uses in the selection-update code renamed to match. A test should load a feed of each type and check that exactly the matching entry is checked and disabled while the other four are unchecked and enabled.